Switching the setup view between pages leaks resources and leaves stale state. When new setup info arrives, the existing header and footer helpers are dropped without being deactivated or disposed. When the page map is cleared, page helpers are never disposed, and the current-page reference still points at a discarded page. A header or footer panel that was hidden earlier does not come back when a new page is placed in it. The window's hidden check also runs only in a narrow branch, so the online state can be wrong while in setup mode. All of this should be cleaned up so repeated page changes stay correct and do not accumulate resources.

Right now the teardown path for the header and footer helpers calls SetActive(false) and DisposeControl(), then nulls the field. It never calls Dispose on the helper itself, so whatever the helper holds beyond its control is never released. Two other paths are worse. The branch that applies new setup info builds fresh header and footer helpers over the old ones. The branch that falls back to adding a page to _setupCardPanel simply sets _headerHelper and _footerHelper to null. In both, the previous helpers are abandoned while still active. The page map clearing has the same gap: it disposes a page helper's control when appropriate but never the helper, and it leaves _currentPage pointing at a page that is no longer in the map.

I want one small static routine that takes a SetupPageHelper, tolerates null, and does the full sequence: deactivate, dispose the control, dispose the helper. I'll call it on both helpers before new header/footer info is applied, and before the nulling in the card-panel fallback. I'm keeping the existing teardown block's shape and just adding Dispose there, because it also has to null the fields and the order matters. I could move every site onto the routine, but the fields still need resetting afterwards, so the gain is small. For the page map, I'll dispose each helper after the conditional DisposeControl and clear _currentPage before clearing the map, so nothing later acts on a dead page.

The panels are a separate issue. When a header or footer page is placed, the code clears the panel's controls, adds the page, resumes layout and brings it to front, but it never makes the panel visible. If an earlier layout hid it, the new page sits in an invisible panel. I'll set Visible to true alongside the control swap, inside the SuspendLayout/ResumeLayout pair.

The hidden-state check is odd. The try block that asks Win32Utils.IsHidden (through Invoke when InvokeRequired) is nested inside the same branch that resets _isHidden to false. So it only runs when that branch is taken, not every time setup mode is on. I'll move it out into its own if (setupMode) block after that branch. The reset still happens where it does now, and the AutoOffline and UNIT_TEST_ENV guard is unchanged, so under unit tests or with auto offline off the flag still stays false. Exceptions are still traced and swallowed.

Edge cases: ReleaseHelper must accept null, since the first setup info arrives with no helpers. Calling Dispose after DisposeControl must be harmless, and I need to check that SetupPageHelper.Dispose doesn't dispose the control again in a way that throws. Clearing the page map while a page is active has to work now that _currentPage is reset, so any later code that reads _currentPage needs a null check, and I should confirm that. Moving the IsHidden query out of the inner branch means it may run more often and could call Invoke from a worker thread more often. I should make sure that cannot deadlock during shutdown.

For tests, I'd pin down four things. Applying setup info twice disposes the first header and footer helpers exactly once. Clearing pages disposes every helper and leaves the current page null. A previously hidden header or footer panel is visible again after a new page is assigned. In a unit-test environment, the online state still follows setup mode alone.